In Text4, the field holding the ordinal ending for the race placement ("st", "nd", "rd", "th") is called `pr`. That name doesn't say what it holds, so the place-announcement code is harder to read. Give it a descriptive name; the on-screen text must not change.

Right now Text4 keeps a private string `pr`. When the place gets announced, a switch on `MotorControl.pos` sets it to "st" for 1, "nd" for 2, "rd" for 3 and "th" for 4 and 5. It is then joined into `guiText.text` as the position, a hyphen, the ending and " place", with the font size at 85. The name `pr` hides that it is an ordinal suffix; it could be read as "prefix" or "previous". I'll rename it to `suffix`, which says exactly what it holds.

It is private, so any other references are inside this class, probably only the switch and the text line, though I'll search the file to be sure. I could fold the switch into a helper method, but that is more than a naming fix, so I'm leaving the logic alone. Any position outside 1–5 still leaves the field at its previous value; that is not changed here. A check should confirm the announced text for each of positions 1 to 5 is exactly what it was before.